The quest and team tests cannot run in the test game host. Its portal scene lacks the quest category list on the portal, the team edit menu, the guest menu, the colosseum menu, the quest start process and the unfinished-battle check. The team screen also comes up without the portal's per-element character frames and without its formation grid. Tapping through team edit (J14) or from a stage up to the battle (J16) therefore cannot be exercised. The host should build these pieces so both journeys can be driven end to end, including showing who stands in which formation slot.

The host builds its scenes from lists of "Canvas/…" paths. A ":Type" suffix appears to name the component when it differs from the object's name, as in "Canvas/CharacterList:CharacterMenu". After the portal is built, a setup step wires fields the components expect, such as the preloaded menus and the gacha entry's price buttons. The portal list has no entries for QuestCategoryController, TeamEditMenu, QuestGuestMenu, ColosseumMenu, the quest start process or UnfinishedBattleCheckController. A test that looks up the category controller, or waits for the current menu to be a TeamEditMenu, would therefore never get there. I am adding these to the same list. The category controller sits under "Canvas/PortalMenu" because it belongs to the portal. The start process lives on an object named QuestStarterProcess but its component is QuestStartProcess, so it needs the suffix form.

Building the menus is not enough. Team member entries probably pick their frame and frame background from the portal's CharacterFrame and CharacterFrameBG lists by element, Fire through Dark, which means five entries. I fill both lists from Resources, starting at whatever count is already present. That way nothing is added twice and any frames already set stay in place.

The team menu's formation needs a 3x3 grid. FormationIndex runs from 1 to 9, so I take children named "Slot1" to "Slot9" of the FormationController through the existing Child helper and store them in order in FormationSlots. I reach the controller through QuestStageMenu.TeamEditMenu. That is probably the same team menu the character menu's team button opens, and I still need to confirm it. The other option is to have the team menu create its own slots at runtime. I prefer to keep scene wiring in the host, as the gacha buttons already are.

The J14 test should check the four members' names. It should find the first member's model in slot index 0 and the fourth in slot index 8. When Cyra becomes leader, the placement should turn around her. Members already in the party should appear locked in the list, and a replacement should be saved through deck/set and survive a fresh login. J16 should move from stage to guest (or solo) to team and confirm, and then the quest should start with server stamina spent.